Three report parts that the plugins offer have no working body today: the sleep overview, the respiration part, and the apnea-screen CPAP part. Reports built from them come out empty or cannot be generated. Users need these parts to produce real values: sleep times and efficiency, apnea and hypopnea counts and indices split by sleep state, and the CPAP pressure summary. Tests should confirm this.

The plugin names SleepOverviewReportPartPlugin, RespirationPartPlugin and ApneaScreen's CPAPReportPartPlugin are expected among the loaded report parts, so I need report classes behind each one. The sleep overview can build its rows from SleepStatistics over the context's statistics, with durations in minutes. Awakenings are the merged wake periods after sleep onset. The respiration part counts apneas plus hypopneas in bed for Sleep, NREM and REM. When a state has no periods, its index shows "-" instead of a division by zero. The CPAP part can simply reuse CPAPSummaryReportPart at its editor defaults rather than repeat that logic. The loader test then expects 30 thumbnails instead of 27 and lists the three new plugin names in sorted order.

For the new test I will reuse the made night, which is two hours of N2. That should give TST "120.0", latency "0", efficiency "100.0" and zero awakenings. For respiration I expect 10 NREM events, a sleep index of "5.0", and "-" for REM, since the night has no REM. The CPAP screen's first pressure row should read "12.0".